The database server's address and port are fixed in the program, so every installation has to reach the same server. Installations should be able to point at their own SQL Server through the config file, the way they already choose the database name.

Right now the connection string in this method puts together a Data Source with a hard-coded host and port. Only the Database part comes from CUSTPOS.Properties.Settings.Default.SQlDatabase. An installation on another machine or port can't connect unless someone rebuilds the program. The settings class already reads SQlDatabase from App.config, so the natural fix is a second application-scoped setting, SqlServer, holding a "host,port" value next to the database name. Data Source then takes its value. I'm not adding a separate host setting and a separate port setting, because SQL Server accepts "host,port" as one Data Source value.

The default for SqlServer is "127.0.0.1,14330", not the old address, so an installation without the config entry now goes to the local machine. Existing sites probably need the entry in their CUSTPOS.exe.config. Any other place that builds a connection string with the fixed address still needs a look. A test should check that the built connection string carries the configured SqlServer value as its Data Source.